The adventure enums use a member called NONE to mean "nothing here": no chest chosen yet in a reward slot, or no adventure running. The name is vague and easy to misread. Rename it to something clearer everywhere without changing any behaviour.

In the adventure result screen, the first entry of each member's three `rewardItem` slots is compared against `AdventureManager.REWARD.NONE`. It is checked once while scanning `areaList` to set `rewardRemain` and `zeroReward`. It is checked again when the screen is rebuilt, to decide whether a member already picked a chest and should get the "cheers" animation. The menu controller does the same kind of check against `Adventure.STATE.NONE` to keep the page closed when no adventure is running. The member really means "slot empty" or "idle", and NONE hides that. I am renaming the member in both enums to EMPTY rather than adding an alias, so only one spelling stays in use.

This is a pure rename. Every comparison keeps its operator and branches, including the odd pairing in the scan loop, so no logic changes. The declarations in `AdventureManager` and any other reference need the same update. That includes places that probably write the value, such as reset or save code, which I still need to search for. Serialized data should also get a look: if it stores ordinal values, the rename is harmless, but stored names would break. A test should confirm that a fresh adventure still reports the empty state and that unpicked reward slots still read as empty.